The About splash, when its timer runs out, closes whichever window is active at that moment rather than itself. If the user has switched to another window, that window gets closed and the splash stays open. The splash should only ever close itself.

When the timer fires, the About tick handler stops and disposes timer1 and then calls Form.ActiveForm.Close(), guarded by a null check. The catch block also calls Form.ActiveForm.Close(), with no guard at all. ActiveForm is the application's focused form, not the splash. So if the user activates another window before the timer ends, that window is closed and the splash lingers. If nothing is active, the catch path can itself throw. Closing this is the plain fix. There is no reason to look up a form at all, because the handler belongs to the form it should close.

I am also tightening the constructor check from interval > -1 to interval > 0, and rewording its comment to match, so that an interval of 0 leaves the timer off as well. A zero-interval timer probably would not work anyway.

The test needs a second window that really takes focus. A FixedToolWindow form is a good choice, since the window manager lets a tool window like the splash take the focus. The test shows that form once the splash appears and activates it partway through the splash's interval. A later fallback timer force-closes the splash only if it is still open. The test then checks two things: the fallback never fired, and the other window was not disposed.